The text box that is meant to block pasting still accepts a paste through Shift+Insert, even though every Ctrl+V combination is swallowed. Pasting should be refused for that keyboard shortcut too, so the no-paste rule holds whichever standard paste key the user presses.

Right now MyTextBox overrides ProcessCmdKey and returns true whenever the Control modifier is set and the key code is V. That catches Ctrl+V alone and with Shift or Alt added, but Shift+Insert is a separate Windows paste shortcut with no Control bit. It falls through to the base handling, so the paste goes ahead. The fix is to widen the same condition rather than add a new override, and to keep the whole block in one place next to the existing comment.

For Shift+Insert I compare keyData exactly against Shift|Insert instead of masking the way the Ctrl+V check does. That way plain Insert, which toggles overwrite mode, and Ctrl+Insert, which copies, still work as before. A context-menu paste or a paste sent as a message goes another route and probably still needs a separate look. A test should check that Shift+Insert and Ctrl+V return true, and that plain Insert and Ctrl+Insert do not.